The code that builds a menu record uses bare magic values. It compares the week day against the number 0 and shifts the kind id by a literal 48. The same offset is repeated in the parser that reads records back. It should say what it means, in one place, so encoding and decoding of the kind character cannot drift apart.

In the record builder, the week-day prefix is chosen by casting date.DayOfWeek to int and comparing it with 0, so Sunday becomes "7". The kind character is (char)(KindId + 48). The parser elsewhere reads that character back as its code minus 48. Both sides hard-code 48, and nothing ties them together. Comparing against DayOfWeek.Sunday says the intent directly. A shared offset on FoodKind, which I'll call KindIdOffSet, makes the round trip explicit. I keep the int cast for the Monday–Saturday digits because those values are 1–6 as needed.

Behaviour must not change. The offset stays 48, so kind 0 still writes '0', and the parser accepting any character is untouched. The parser has to switch to the same constant. A test should pin down three things. A Sunday date must produce a leading '7' and a Monday date a leading '1'. A record built with a given KindId must parse back to the same kindId.